The per-seat AI readout (streak and luck) shows up at the table when it should stay hidden, because the scene hides only the debug sub-box and not the whole readout. The readout should never be drawn, but it still has to keep its values up to date, and the tests should say so.

At the moment the scene setup builds an "AIInfo" box for each seat with a nested "Debug" child. It gives that child to AICardDisplay as thisGameobject, and the display hides it in Awake. So the Streak and Luck labels stay visible, and the tests assert them through the rendered "AICardDisplay" section of the screen. I am pointing thisGameobject at the whole box and putting the Chance label directly in it, so the entire readout is hidden. The other option would be to hide labels one at a time, but the container already has a single object to hide, so reusing it is simpler.

Once the readout is hidden, the screen can no longer serve as evidence. This test should assert that "AIInfo" is absent from the screen. It should still find the hidden "AIInfo SeatMiddle" transform and check that the Streak and Luck TMP_Text values are "4" and "Hot". The tutorial test changes in the same way: it plays a further deal and checks the logged luck sequence instead of the drawn text.